Many of the socket middleware's result models for stored procedures are empty or nearly empty. These include the red-packet, stored-wine, ticket, dish-coupon definition, consumption, point-change, ticket type, deposit-present, PLUS type, deposit/point/cash history and queue query models, plus the HQ config, VIP type and privilege models. Results deserialized into them lose every column the procedures return, so clients get blank objects. Each model should carry the fields its procedure returns, with sensible types, so the data reaches callers intact. The same applies to the dish coupon model kept in its own file.

Right now the model namespace declares a long run of classes whose bodies are empty braces: WXRedPackage, EmployeeRedPackage, m_drink, Ticket, TicketAll, FavTicketDefine, ConsumptionMemberInfo, t_m_type_point_change, TicketTypeSetting, MemberDepositPresent, MPlusType, DepositPay, Point, CashTrade and PaiHaoQuery. Each one has a summary comment naming the procedure it maps, such as pr_wct_m_get_ticket or pr_wct_queue_query. A few others are only partly filled. ClientHQConfigModel has just EvmetorPayMerchantCode and sub_mch_id. VipTypeInfo has only ch_typeno. Privilege has only dt_limit. Anything that maps a result row onto these types by property name has nothing to bind to, so the objects that go out are empty.

The fix is to declare public auto-properties whose names match the procedure columns. I keep the database's own spelling, including odd ones like int_numerber_max and int_numerber_call in PaiHaoQuery, because name-based mapping depends on an exact match. I keep the classes as plain DTOs: no attributes, no renaming layer, no inheritance. Ticket and TicketAll get the same field set even though one could derive from the other. They are named separately after separate procedures and may drift apart, and the rest of the file uses flat, independent classes. Privilege likewise repeats VipTypeInfo's type fields and adds memberno rather than nesting a VipTypeInfo, so a single flat row still binds.

For types, amounts, prices, points and balances are decimal. Counters and ids such as int_id, int_flowid, int_cnt, int_days, int_discount and the queue sums sum_queue and sum_table are int. Dates and times stay string, for example dt_begin, dt_end, operdate and paydate. That avoids format and null trouble at deserialization and matches the existing dt_limit, which is already a string. There are a few irregular cases. MemberDepositPresent.int_ticket_num is decimal despite its int_ prefix, and PaiHaoQuery.sum_person is decimal while sum_queue and sum_table are int. I'm following what I believe the procedures return, but these are worth checking against the actual column types. An int property fed a fractional value would fail or truncate depending on the mapper.

Edge cases follow from the non-nullable value types. If a procedure returns NULL for an int or decimal column, the mapper needs to either skip it and leave the default or coerce it. I need to check how the data-access helper in this project handles DBNull before relying on that. String flags like ch_state, canuse, ch_canshare and is_send stay strings, so their "Y"/"N" or code values pass through untouched.

Alongside this, the DishFavTicket class in its own file is also empty and gets the full coupon-instance shape. It reuses FavTicketDefine's columns except int_days, plus instance fields like memberno, dt_begin/dt_end, ch_state, payno and canuse. Callers that build these objects by hand, if any exist, probably still compile, since only properties are being added. Property names do become part of the JSON sent to socket clients, though, so those clients should be checked against these names.

A test should run each mapped procedure, or a fixture row with the same columns, through the project's mapping path. It should assert that every property is populated, with special attention to the decimal/int boundary columns and a NULL in a numeric column. A serialization round-trip test should pin the outgoing JSON property names so a later rename does not silently break clients.